ImageButton cannot be told how to fit its state images, so forms that give it a PictureBox-style SizeMode (stretch, zoom, center) get no such behaviour. Button artwork should scale or centre inside the control the way it does on a PictureBox.

ImageButton keeps separate images for its normal, hover, down and disabled states, and UpdateImage switches between them. Since it probably paints the current one as its BackgroundImage, the layout is whatever BackgroundImageLayout holds. Callers who know PictureBox expect to set a SizeMode instead. I'll add a SizeMode property of type PictureBoxSizeMode and have its setter convert the value into BackgroundImageLayout. That reuses the control's existing painting, so I don't need to override OnPaint or resize images by hand.

StretchImage maps to Stretch, Zoom to Zoom and CenterImage to Center. Normal means top-left with no scaling, so it maps to None. AutoSize has no layout equivalent and also falls back to None; the control does not resize itself. The backing field starts at Normal, but BackgroundImageLayout is only written when the setter runs, so the constructor's initial layout still needs a look. A test should set each enum value and check the resulting BackgroundImageLayout.